On the module preset panel, if a recall is refused because not enough outputs are free, the recall list goes back to the previous preset, as it should. But the next recall the user picks is silently dropped, even once outputs are free. The user has to pick twice to get a recall through. A refused recall should leave the panel ready, so the next valid pick recalls straight away. Rebuilding the preset controls and painting a panel with no size should also work without errors, so the panel can be created and shown reliably.

The refused-recall path goes through CancelRecall, which currently sets _recallState to RecallStates.Cancelling. cbxRecall_Updated treats Cancelling as "swallow the next Updated once, then go back to None". That only works if reverting the list to previousPresetNum actually raises an Updated that reaches the handler. Probably it does not, so the swallow is still armed when the user makes the next real pick, and that pick is eaten. The least invasive fix is for CancelRecall to record RecallStates.Cancelled instead and leave Cancelling for the case it describes. I still need to check how Cancelled is handled elsewhere, so that the next pick is not ignored and the state gets cleared. I'll also reword the comment in cbxRecall_Updated so it no longer says CancelRecall sets Cancelling.

While exercising the panel in a hosted form, two other problems get in the way. The paint routine builds a LinearGradientBrush from ClientRectangle, which fails on an empty rectangle. So it should return early when the width or height is 0 or less. In CreatePresets, the cleanup loop runs forward and calls RemoveAt inside it. After a removal, index i already points at the next control, so that control is skipped. The following if-checks then read Controls[i] again, which can be a different control or out of range. Walking backwards, and chaining the type checks with else-if, fixes both problems.

A test should host the panel in a shown form, store two presets and refuse the first recall. It should check that nothing is sent and that the list reverts to index 1. Then it should free the outputs, repeat the same pick, and expect exactly one recall message.